Reading a string policy setting that has no default value fails instead of returning the configured value. A machine-level string setting written through the policy writer should read back exactly as written. String settings are common enough that this needs to work and be covered by a test.

ReadFromRegistry logs its inputs before doing any work. The trace line calls defaultValue.ToString(). When T is a reference type such as string and the attribute declares no default, defaultValue is probably null. That call would then throw a NullReferenceException before the registry is even consulted. The fix is to pass defaultValue itself as the format argument. The formatter renders null as empty text, so the trace still works, and value types are boxed and print the same as before. I prefer this to guarding with a null check or substituting a placeholder string: it is a smaller change and keeps the logging behaviour uniform.

To pin this down, the machine settings test class needs a string property that declares no Default. It should sit at the same Tests\Machine path with Phase.Machine, for example Owner read through FindSetting<string>. The round-trip test then writes "red" via PolicyWriter.SetSetting and asserts that settings.Owner returns "red". Other callers may also call ToString on possibly-null values, and those still need a look.